Several cloud-sync paths in the Firebase model quietly lose or corrupt data. When the token is refreshed for the same signed-in user, live settings sync stops. An error inside the settings subscription callback is not logged anywhere. If reading the stored settings fails before an upload, the whole settings node can be overwritten with only the local values. Appending to keyed user data merges with the wrong stored list, and appending to default data merges with user data instead. Sync should survive token refreshes, failures should be logged, and existing cloud data should never be replaced by accident.

After a token refresh, the code assigns the refreshed credential through the `CurrentUser` property on the GUI thread. That setter's changing hook assumes the user is being switched, so it disposes the settings stream. On a plain refresh the user has not changed, so the subscription dies for no reason. I will write the backing field `currentUser` directly and raise `OnPropertyChanged(nameof(CurrentUser))` myself. Bindings still update and the hook does not run. Adding a "same user" check inside the setter would also work, but that changes the behaviour for every caller. The refresh path is the only place where I know the user is the same.

The `Subscribe<object>` callback is an async lambda that parses `JObject` payloads and dispatches updates. Any exception in it escapes with nothing observing it. I will wrap the whole body in a try/catch and send the exception to `EventManager.Instance.LogError`, matching how errors are reported elsewhere.

The settings upload is the dangerous part. It calls `GetAppSettingsConcurrentDictionaryAsync(child)`, merges in the local value, and then does a Put that replaces the whole node. If that helper hides a read or parse failure and returns an empty dictionary, which is probably the case, the Put wipes every other stored setting. I will read the node directly with `OnceAsJsonAsync`, so a failed read throws instead of looking like "no data". Only a missing node (null or the literal "null") becomes an empty dictionary. If deserialisation returns null, I return without writing. I need to confirm that the surrounding handler already catches and logs what the read throws.

For the append paths, user data with a `key` should merge with the list stored under that same key, so the key has to be passed through. The default-data append should read via `GetDefaultDataAsync<T>`. Tests should check that a token refresh keeps the settings subscription alive while still raising PropertyChanged. They should also check that a failed or unparsable settings read performs no Put, and that a "null" node still uploads. Finally, keyed and default appends should each merge only with their own stored list.